Reading the Dimension from a dimension-state object hands back a wrapper that claims ownership of the native dimension still held by that state. Disposing or finalizing the wrapper can free memory the state still uses. Reads should give a usable Dimension that leaves the native object alone.

The getter reads the native pointer from the first 64-bit field of the IPEDimState. It then passes that pointer to RXObject.Create with autoDelete true. So every read builds a fresh managed wrapper, and each one believes it owns the same native Dimension. That object still lives inside the state. A single Dispose, or the finalizer of any of those wrappers, deletes it and leaves the state with a dangling pointer. Several reads can even free it more than once. Passing false makes each wrapper a non-owning view, so disposing it frees nothing. I considered caching a single owning wrapper, but the getter builds a new one on every read and has nowhere to keep one. Ownership also properly belongs to the native state.

The setter goes through GetImpObj as well. I still need to check what it does with the incoming Dimension's pointer, so that ownership stays consistent in both directions. The 64-bit layout assumption stays as it is. A test should read the property twice, dispose both wrappers, and confirm the state still holds a valid dimension and nothing is freed.